In the record grid, a plain (non-exploded) geospatial trait column shows the shape's stored display text, which is empty or unhelpful. The column should show what the trait's renderer shows: the point's coordinates, or the line's or area's measure.

Today the switch that builds a cell's provider sends exploded geospatial headers through TraitDataRenderer.GetExplodedTraitValue. A plain Trait header of RecordData<GeoSpatialTraitData> falls to the default branch, which uses data?.DisplayValue. A shape probably keeps no meaningful display text of its own. Its readable form comes from the renderer, which works out coordinates or a length or area, likely from Storage. That is why the cell ends up blank or wrong.

I'll add a case for RecordColumnHeaderType.Trait when the data is geospatial and place it before the default branch. It creates the renderer with TraitDataRenderer.Create(geoData, Storage, false), awaits LoadAsync, and passes renderer.DisplayValue to GetTraitDataProvider. The renderer is disposable, so I'll use a using block. I'm asserting non-null on Create, so I still need to confirm it always returns a renderer for geospatial data. A test should pin down that a point cell shows its coordinates and that a line or area cell shows its measure rather than empty text.